The dongle request classes still point at the old `RensaTor.Common.Base.Datatypes` and `RensaTor.Common.Base.Hardware` namespaces. The shared datatypes and hardware types now live directly under `RensaTor.Common`. The dongle communicator needs to resolve those types, and its doc links need to point to the right place, so the project builds and documents correctly.

`BelmeRixGetDeviceIoCapabilitiesRequest<Ttag>` derives from `BelmeRixDongleRequestBase<BelmeRixCmdGetDeviceIoCapabilities, Ttag>`. It imports `RensaTor.Common.Base`, `RensaTor.Common.Base.Datatypes` and `RensaTor.Common.Base.Hardware`. Its XML `seealso` cref targets `RensaTor.Common.Base.Hardware.BelmeRixCommandRequestCallback`. The datatypes and hardware namespaces now sit directly under `RensaTor.Common`, so these using directives and the fully qualified cref point at the old location. I point both using directives at `RensaTor.Common.Datatypes` and `RensaTor.Common.Hardware`, and the cref at `RensaTor.Common.Hardware.BelmeRixCommandRequestCallback`.

I keep the `RensaTor.Common.Base` import because it is still a separate namespace. I also keep the cref fully qualified rather than shortening it, so the doc link stays explicit. The same edit applies to every sibling request class: Clear/Add White List, Get Peer Device Handle, Get/Set Scan Parameters, Start Scan, security, and BDAddr. Anything else still referencing the old namespaces needs a search too. The check I need is that the project compiles and the doc crefs resolve with no warnings.